The parameters screen (frmParametros) cannot be driven from the keypad. Pressing Enter in the web service URL box does nothing, and Escape does not close the form. RF operators need Enter to move on to the OK button and Escape to cancel without saving, the same as on the other screens.

Right now the designer code for frmParametros wires no key handling at all. The txtwebserviceIFA box has no KeyPress handler, and the form has KeyPreview off. So Enter in the URL field is not acted on, and Escape never reaches any form-level handler. On a handheld without a mouse, the screen is effectively stuck. I'll hook txtwebserviceIFA's KeyPress to a txtServer_KeyPress handler that moves focus to btnok on Enter. I'll also turn on KeyPreview and add frmParametros_KeyPress so Escape closes the form from whatever control has focus, btnok included. Handling Escape per control would miss the button, so the form-level hook is the better fit.

Both handlers still have to be written in the form's code file, and cancelling must not write the parameters file. A test should check three things. Enter in the URL field focuses btnok. Escape on btnok disposes the form. After Escape, the saved parameters file is unchanged.